Loading validation profiles is fragile. If the old legacy profiles file is unreadable, the current profiles disappear. If writing the merged list during migration fails, the migrated profiles are lost as well. Loading should still show every profile it can read, whichever file breaks.

Right now `Load` reads both `_profilesPath` and `_legacyProfilesPath` inside one outer try. When legacy profiles exist, it calls `Save(merged)` and then returns the merged list. So a legacy file with invalid XML, or a `Save` that throws, escapes to the outer handler. Judging by the symptom, that handler probably ends up returning no profiles, so one bad side file hides good data. I'll guard the legacy read on its own and treat a failure there as an empty legacy list. Only that read gets the guard, because a broken current file should still go to the outer handler. I'll also swallow a failed migration `Save` and still return `merged`. The legacy file stays in place and duplicates are filtered on the next load, so the migration simply retries next time.

The test should pin two cases. First, a legacy file containing broken XML next to a valid current file still yields the single current profile. Second, a valid legacy file whose migration save fails still yields its profile. Making the current path a directory is an easy way to force that save failure.